Printing a long text from the media print controller on Mono gives pages where the text runs off the bottom of the paper. On that platform the printer graphics draw text in points, while the page layout works in hundredths of an inch. The text comes out larger than the page measurements expect, so lines that are counted as fitting end up drawn past the paper's edge. Each printed page should hold only as much text as it actually has room for, so that nothing is lost off the sheet.

In document_PrintPage the controller takes the main form's font and works out charactersOnPage and linesPerPage against the page's margin bounds. Those bounds are in hundredths of an inch. Under Mono the printer Graphics appears to draw in points, one dot per unit at 72 dpi. Text placed at y coordinates reckoned in hundredths therefore lands about 100/72 times lower than intended. A page that is full on paper keeps receiving lines that fall below the bottom edge.

The smallest fix is to give the page's Graphics a 0.72 scale transform when Type.GetType("Mono.Runtime") is non-null. That maps hundredths of an inch onto points before any measuring or drawing happens. Another option is to rescale the margin bounds, or divide each y coordinate by hand, but that would touch every measurement in the loop. A transform keeps the existing layout code unchanged. It has to be set before the line counting, since measurement probably depends on it as well. On .NET the branch is skipped and behaviour stays as it is.

The test should pin the real outcome: a page draws no ink past the paper. I draw onto a 595 by 842 bitmap at 72 dpi, which is A4 as the Mono printer graphics has it. The margin bounds are 100,100,627,969 in hundredths and the page is 827 by 1169. I push 180 lines into the private printText field and call document_PrintPage by reflection. The test then asserts HasMorePages and checks that the lowest dark pixel sits above the last 36 rows. The controller reads MainForm.Font, so the test swaps in a temporary Form and restores the original afterwards.